The JSON-RPC WebSocket client mangles text and misbehaves under load. Any non-ASCII character in a request or reply, such as in a rule name or a URL, comes back as '?'. Calls made from several threads at once can get the same message id, corrupt the pending-request table, or overlap their sends on the socket. Cancelling a call stops only the send; the caller still waits for a reply that may never come. Credentials passed in are also overridden by the process's own. Text should survive unchanged, concurrent use should work, and cancellation should end the wait.

Today `Serialize` encodes the request with `Encoding.ASCII`, and both `Deserialize` and the receive loop decode with ASCII too. Every non-ASCII character therefore becomes '?' in both directions. A WebSocket text message is UTF-8, so UTF-8 is the right encoding everywhere. In the receive loop there is a second problem: it decodes each frame on its own and joins the strings. Once the encoding is multibyte, a character split across two frames would decode wrongly even as UTF-8. So I will collect the raw bytes of a whole message in a `MemoryStream` and decode once when `EndOfMessage` is reached.

`Transaction` takes `m_curMsgId++` and adds to `m_transactions` with no lock, while the receive loop reads and removes entries from the same dictionary on another thread. I will guard the counter and the dictionary with one lock on `m_transactions`. Every place that touches the table takes that lock: the id allocation, the reply lookup (a single `TryGetValue` plus `Remove` instead of `ContainsKey` followed by an indexer), and the failure path. On failure I copy the pending entries under the lock and set their exceptions afterwards, so no completion callback runs while the lock is held. Sending is a separate issue, because the socket allows only one send in progress. A `SemaphoreSlim` with `WaitAsync` fits here; a plain lock cannot span an await.

The cancellation token currently covers only `SendAsync`, and `await task.Task` can hang indefinitely. I will register a callback on the token that, under the lock, removes the entry and calls `TrySetCanceled` only if the removal succeeded. That way the reply path and the cancel path cannot both complete the same task. The registration sits in a `using` so it is disposed once the await returns. Waiting for the send lock itself stays uncancellable. If the send fails, the entry still stays in the table until the receive loop fails it, and I am keeping that behaviour in this change.

On credentials, `UseDefaultCredentials` is always true, which overrides the ones the caller passes in. It should be true only when `credentials` is null. The API class that builds the client currently hard-codes a user name and password, and it will pass null so the process credentials apply. A related problem appears on the caller side because replies and notifications share the receive loop. `Search.Cancel` blocks on a reply, and if it is called from inside a notification callback it runs on that same loop and would wait for itself. That caller needs a thread-static flag so it skips the wait in that case. Notifications that arrive before `StartSearch` has its reply also need buffering there, and the search agent should not record a search that has already finished.

I considered a `ConcurrentDictionary` instead of the lock. But the id increment and the insert have to be atomic together, and the remove-then-cancel step needs to be an exact check-and-act. One plain lock states that more clearly.

Tests should cover several things. A method name or parameter with accented or non-Latin characters should round-trip intact, including a reply large enough to span several frames with a multibyte character on the boundary. Many parallel `Transaction` calls should get distinct ids and correct replies. Cancelling a call whose reply never arrives should end it as cancelled and drop its entry, and a reply arriving later for that id should be ignored. Passing null credentials should enable default credentials, and passing explicit ones should not.